The lazily created service client keeps a static reference to its channel factory that nothing needs after the channel is built. Please drop that leftover state so the client holds only the channel, without changing how or when the channel is created.

Today `ServiceClient.Call` takes `Lock` and checks whether `_channel` is null. If it is, it builds a `ChannelFactory<IFTCWrappersFacade>` from the "APSService" endpoint configuration, stores it in the static `_factory`, creates the channel, and then invokes the caller's delegate on `_channel`. In this method the factory is only a stepping stone to the channel. Keeping it in a static field adds shared state that readers have to reason about.

I'll build the factory inline and call `CreateChannel` on it directly, then delete the field. First I need to check the rest of the class for any use of `_factory`, such as a reset, close or abort path. If one exists, the field has to stay. Creation stays inside the same lock and the same null check, so it still happens once per process and still uses the same endpoint name. A test should pin down that repeated calls reuse one channel.